The RK512 comm DTM code has redundant explicit casts that add noise without changing behaviour. An example is casting the literal -1 to int when registering the serial port default. These should be cleaned up so the code reads clearly and stays behaviourally identical.

When the object store is initialised, VAR.SerialPort is registered with the default (int) -1, where -1 marks that no port has been chosen yet. The literal -1 is already an int in C#, so the cast does nothing. It only suggests to a reader that some conversion matters there. The same pattern shows up in the process-image code in another file. It casts the result of bit.ByteOffset modulo half of FlexiLinkPI.PIByteCount to int, and it casts bit.BitOffset to int before shifting. Dropping those casts is only neutral if the operands are already int. I probably need to confirm those property types before removing them.

The fix here is simply to drop the cast and keep the value -1. The boxed default then stays an int. Anything that later reads VAR.SerialPort as int, or compares it with -1, behaves as before. The string baudrate defaults stay untouched. A test should check that a fresh instance still reports SerialPort as int -1 and that persisted values round-trip unchanged.